The host test checks that services such as PmaAktion and PmaReport answer over their HTTP endpoints, but it does not reach the new Standardbridge service. Without that check, a broken `BrieImplementation` endpoint or a faulty count query on dbo.brie would ship unnoticed. The test should call the service remotely and confirm it answers correctly.

Today the host test builds a channel per service from the shared binding and port, then makes one call per service against data the test has prepared. The last checks are that pmaAktion returns key 5 and pmaReport returns the editor "jdoe". Nothing yet reaches the Brie service. So I add the same kind of smoke check for the endpoint at "/BrieImplementation". It goes through the mapper's ErmittleAnzahlNochZuVerarbeitendeArtikel, which counts distinct brie_key_agru values.

I clear dbo.brie first, because other tests such as StandardbridgeTests also write to that table. Then I insert one row with brie_key_brik 9, brie_key_agru -1 and importstatus 3. I then expect a count of 1 for brik 9. That proves the call crosses the service boundary, but with a single row in dbo.brie it does not prove that the filter on the import key is applied. I still need to check how the service builds its filter from the brik argument. Whether status 3 counts as "still to process" probably depends on that too. A richer case, with several agru values or another brik, belongs in the dedicated tests.